The client still initializes and shuts down through two cores: the old DorvoTia.Core alongside FenvaTix.Core. The update window's shutdown path still calls the old core. Retire the old core so startup, login and shutdown run through the single FenvaTix core, and resources are released before exiting.

Today this update view imports DorvoTia.Core and calls YxFudao.ReleaseResource() in two places: when isNeedToKillAppWhenClose is set during close, and on the path that ends in Environment.Exit(0) after an optional dialog. The login form currently initializes both cores, converting the config for the old one. Once that initialization goes and only FenvaTix.Core.LorroRo is set up, a release call aimed at the old core no longer cleans up the live one. Both exit paths here then need to call LorroRo.ReleaseResource(), and the using has to switch to FenvaTix.Core.

I'm switching the whole project in one step rather than leaving a shim that forwards YxFudao to LorroRo. The main form's login, logout and listener calls, the version controller, and the other update form all move the same way. That way no call site keeps the old core alive. Any test should confirm both exit paths release resources before exiting, and that no reference to DorvoTia.Core remains anywhere in the build.